The home screen rounds where it should truncate. After more than half a day has passed, the day counter already shows the next day; for example, 68 hours into the game it should still read day 3. Heart income is also rounded to the nearest whole heart each second, so players can be credited a heart they have not earned yet. Day and heart counts should only count whole units completed. Separately, resetting the game should return every item's per-level values to their fresh defaults.

Right now `GameManager` and `InitStatusDialog` turn doubles into text with `ToString("#")`, and that format rounds instead of truncating. `GetNumberOfDayPassed() + 1` at 2.83 days shows "4" when it should show "3". The per-second conversions `heartEarnedParSec` and `heartGen` are fed to `new BigInteger(...)` from that string, so a fractional rate, or one pushed up by the carried fractional part, can round up to an extra heart. The fix is to apply `Math.Floor` before formatting, in both NumDayText spots, the status dialog and the two BigInteger conversions. I keep the string-to-BigInteger path rather than casting to long, because heart totals may exceed long's range. The reset code in both places should also restore `heartGenPerLevel` and use `Item.levelMultiplier` instead of a hard-coded 1.2f, so upgraded items come back identical to a fresh `Item`.

The current home test can't catch the rounding. Exactly two days is a whole number of days, and 1.1 per second rounds down anyway. I'll buy the speaker as well, giving a rate around 26.37 per second, and set the first play time 68 hours back. The test then pins down day "3", "26/ 秒", and a total where the carried fraction gives 53 hearts from 53.69 over two seconds rather than a rounded-up amount. That total must match both the HeartText label and the saved heart count.